In the Builder's map editor, every camera spot comes up with its virtual camera switched on, including the fly cam. Several Cinemachine cameras then compete, and the view does not follow the mode the selector picked. The step-plan "Current Step" overlay also has a problem. Its background is the overlay's own object, and it has no text label, so the step sequence has nowhere to show. Both the camera view and the step overlay should behave as they do in the shipped Builder.

Right now every MapEditorCameraIdentifier, the fly cam included, gets a CinemachineVirtualCamera that stays enabled from the moment it is added. The MapEditorCameraSelector is meant to turn on only the camera for the chosen mode. With every camera already live, the Cinemachine brain probably blends to whichever one it ranks highest, not the one selected. So I will disable each virtual camera as it is created, both in the spot factory and for the fly cam, and let the selector enable the right one. I still need to check that the selector really does enable the camera for the starting mode. If it doesn't, the editor would come up with no live camera at all.

For the step overlay, StepPlanSequenceUI gets "_panelUIBackground" wired to the same "Current Step" object it sits on. It hides that background outside play mode, so it ends up hiding its own GameObject, and it has no "_labelSequenceText" either. I will add a separate "Background" child panel, put a "Sequence Text" label under it, and wire both. The component then stays on the parent, which remains active. A test should pin down two things. First, in the map editor only the selected mode's virtual camera is enabled, and switching modes swaps which one that is. Second, outside play the overlay's component stays active while its background child is hidden.